Three settings and acoustic conversion paths have no tests, so a regression in any of them would go unnoticed. In a line array, a bar placed between boxes of the same model must not merge the boxes on both sides into one group. For point sources, box positions must come only from the boxes, not from bar entries in the list. For subwoofer clusters, an element with no user filters must pass through at unity gain next to filtered ones. I want each of these behaviours pinned by a focused unit test.

These conversions sit between the stored settings and the mechanical and acoustic models. Their output is easy to get subtly wrong without anything crashing: a bar merged into a box group, an index that drifts, or a null filter list. I am only writing tests here. I expect the production code to already behave as described. A test that fails would tell me it does not, and that would be a separate fix.

For the line array I build a SmartClusterSettings whose elements are A, A, bar, A, A. Every element gets the same presets "G" and "I" and one allowed splay. The fixture has one LatitudeBar called "bar" and one LatitudeSysMechanicalInfo called "A" that offers those presets. I then call LatitudeDataProvider.SettingsConverter and take Item1. The point of this layout is that both runs use the same model. A converter that groups by "model changed" would make a single run of four. I assert box_N is 2 and 2 and bar_inds is 0 and 1, so the bar splits the run and each half has its own slot. I keep the bar and box lists as shared static fixtures so the point source test uses the same catalogue.

For point sources I put the bar first and give it y = 9, then two A boxes at y = 1 and y = 2. Putting the bar first is deliberate. If the converter counts bar entries when it fills sys_pos, the rows shift and 9 shows up where a box should be. I assert that rows 0 and 1 of sys_pos have y values 1 and 2, taken from the result of PointSourceSettingsConverter.

For subwoofers I set up a cluster with sys_N of 2. The first element has a ten-point user filter of 0.5 and the second has UserFilters set to null. I call AcousticEngine.GetSubwElementUserEqFilter with null for the third argument and 1 for the last. I check one frequency bin. Row 0 must be 0.5, which shows the filter is applied. Row 1 must be exactly 1 with zero imaginary part, so the unfiltered element passes through as unity and not as zero or left uninitialised. Checking the imaginary part matters because a value with a real part of 1 but a nonzero imaginary part would also pass a check on the real part. What I still need to check is whether that third argument may legitimately be null on this path. If not, the test needs a minimal instance in its place.